Several gameplay scripts give local variables names that say nothing, such as someScript, gump, obj1, Effect and s. This makes the spawning and scoring code hard to read and maintain. In the crate trigger and its sibling scripts, these locals should get names that say what they hold, with behaviour left exactly as it is.

In buggyCrateTrigger.fireBreath, the scoreKeeper component fetched from target sits in a local called someScript. The instantiated orb is held in gump, and nothing in the code says what a gump is. The coroutine plays the boomSound object's audio and fires the "pop" tween. It waits 0.15 seconds, instantiates a random element of orb at the crate's position and rotation, and then destroys the crate. I'm renaming the two locals to score and pickup, which match what they hold. Nothing else in the method changes. The instantiated object is never used after assignment, so I could drop the variable altogether. I'll keep the assignment anyway, because this pass is meant to be a pure rename and not a cleanup of dead locals.

The other scripts need the same treatment for consistency. In blockBreak, someScript becomes score, and in portal it becomes controller. In runnerController, obj1 becomes segment. There I also shorten segment.transform.position to segment.position, which is the same property on a Transform. In secretPath, Effect and s get descriptive names as well. Testing should confirm that nothing changes in behaviour.